The chart element has to keep building alongside the new calendar and list elements that share ElementBase, and it has to use the same expression types they use. Its override that reloads the chart when stored data changes must still bind to the right DataChangeSet type.

The chart element lives in WelriVio.Framework.UI.Charts and overrides OnStoredDataChanged with a parameter written as Data.DataChangeSet. That partial name is resolved by walking outward through the enclosing namespaces. WelriVio.Framework.Data exists and is used by the new element files, so "Data" can land there before it reaches WelriVio.Data. The override then either fails to compile or no longer matches the base signature. I write the name as WelriVio.Data.DataChangeSet so it binds to the type that ElementBase and CalendarElement use, whatever else joins the nearer namespaces. A using for WelriVio.Data would fix it too, but it could clash with Framework types of the same name, so I keep the fix local.

I also add a using for WelriVio.AppData.Expressions. The calendar and list elements import it, and the chart probably needs a type from it as well, so that part of the chart still needs a look. The reload logic stays as it is: the base call comes first, and only changes that touch the data source trigger a reload. A test should check that a change set affecting the chart's data source reloads it and one that does not leaves it alone.